The union-member care form ("Chăm Lo Đoàn Viên") opens but does almost nothing. Typing a six-character member code into the leader, member, employee or StateValue24 boxes looks nothing up. The fund tab's new and save buttons don't respond. Saving the monthly dues can't reach the amount dialog, and it checks the wrong kind of record for existing entries. The grids show raw column names, with no tick column to choose members. I want the four tabs to work end to end: code lookups fill in the member, fund amounts are saved against the fund's yearly records, and each grid has readable captions and the right buttons for its tab.

Right now the key-up handlers for StateValue19, StateValue17, EmployeeCodeBox and StateValue24 are plain private subs with no Handles clause, so nothing calls them. The same is true of InitializeForm and SaveMonthlyDues for the StateValue28 and StateValue29 clicks. Even if they did run, every one of them except InitializeForm sets DataAccessor to a bare New Object and then calls getTableProcedure_CoThamSo or LoadDS on it late-bound. That can only fail at runtime. SaveMonthlyDues also builds its amount dialog as New Object and calls ShowDialog on it. Several routines the form already calls have no body in this class: RestoreButtons, the grid layouts for each tab (CaNhan, ThietBi, ThamGiaBaoHiem, LichSuHopDong_1), FormatGrid, XuatExcel, EnableButtons, ResetDetails, RefreshSummary and LoadEmployeeList.

I'll wire the events with Handles rather than AddHandler in the constructor. The fields are already WithEvents, and the tab and export handlers are being wired the same way. For that to compile, the fields need real types that expose KeyUp and Click. That is why EmployeeCodeBox, UnitBox and the others become TextEditor, DateEditor and ToolButton in the declarations. I should confirm StateValue17, 19, 24, 28 and 29 are typed that way too. DataAccessor becomes the new UnionMemberData, and the dialog becomes FundAmountForm. DataAccessor stays declared As Object, so the calls stay late-bound. I still need to check that UnionMemberData has a getTableProcedure_CoThamSo that runs SP_LOAD_DOANVIEN_THEOMA, and that FundAmountForm exposes TienTVL and the flag the save reads.

The save is wrong as well as unreachable. It sets CHONBANG to 1 and stores only the year in THANG. In LoadDS, case 1 reads CD_THAMHOI by CD_NGAY, which is the visits table keyed on a full date. Case 3 reads CD_QUYTLV by CD_NAM, and InsertInfo case 3 writes to that same table. So the fund save must use 3, or every ticked row looks for a visit dated with a bare year and inserts a duplicate.

For the grids, one helper marks every column read-only, applies caption pairs only where the column exists, and auto-sizes. This lets a tab's list omit a column without throwing. FormatGrid handles the fund list: SaveMonthlyDues compares Cells(1).Value to True, so column 1 has to be Boolean. If it isn't, I clone the table, retype column 1 and import the rows, then make that column the only editable one. I'm unsure how ImportRow handles odd values such as nulls in that column, so that needs a check. RefreshSummary uses CHONBANG 4 for the year's TONGSO and TONGTIEN, and only writes the labels when a row comes back. It reuses whatever DataAccessor holds, so I need to look at whether every caller assigns it first.

For edge cases in the lookups, a code longer than six characters is wiped. The box is then empty, so the reset branch runs in the same key-up. Only exactly six characters triggers a lookup. LoadEmployeeList clears the code, name and unit boxes after a delete, and ResetDetails puts the note back to empty and the issue date to now.

The test should open the form from the menu and check the four tab captions, the seven toolbar buttons and the eleven icons. It should check that StateValue28 is hidden at first, appears on tab 2, and that StateValue11 is hidden on tab 3. A second test is worth adding: type a six-character code through the key-up event and check the name and unit boxes fill, and that a seventh character clears the box.